In the tests, the main form built by the test helper looks for its reports relative to the test host's start folder, not beside the program. So tests that open reports from it find nothing. The helper should give a main form whose reports resolve beside the program, as they do in a real run.

The Principale helper builds a frmMain and registers it as VarGlob.fMain. It then detaches the Load handler, so the tests get the form as Application.Run would show it, without running the single-instance check, the splash screen or the update check. The form has a private instance field, PercorsoReports. When the program is launched normally, that path probably points to a folder beside the executable. Under the test host the process starts in a different folder, so the path points to the wrong place, and any report lookup made through this form fails.

I'll set PercorsoReports by reflection, with NonPublic and Instance flags, to Path.Combine(CartellaProgramma(), "Reports"). I do this right after registering the form as fMain and before the Load handling, in the same style the helper already uses for fMain. I'd rather not change the working directory, because that would leak into other tests. I'll also update the comment to explain why the path is set. I still need to check that the field name matches and that the reports are copied next to the test binaries. A test should confirm that a report opened through this form is found.